The main sound list component no longer builds. Its file still imports several SoundManager.Global namespaces, a drag-sort types namespace and a static import of the localisation helper, and these no longer resolve. Several of its calls to internal helpers also pass named arguments whose names do not match those helpers' parameters. I want the component compiling again with exactly the same runtime behaviour. That means the same cache clearing, the same virtual window shifting, the same skeleton paint completion and the same localised tooltip on the directory toggle. Right now the main page cannot be built or run at all.

This file opens with a block of using directives for SoundManager.Global and its Event, Function, JS types, Model and Variable sub-namespaces, plus the drag-sort ops types and "using static SoundManager.Global.Function.LKeys". The directory toggle relies on that static import to call L("展开目录") unqualified. The other partial of MainList has already dropped its stale imports. I'll remove the dead directives here too. The toggle's tooltip and aria-label calls become LKeys.L(...), because without the static import the bare L no longer binds. LKeys probably resolves through one of the namespaces the file still imports, but I need to confirm that before building.

The second group of errors comes from named arguments. InvalidateDataSourceAsync calls ClearLoadedSoundCache with resetSelection: true. The sibling partial uses refreshSearchFilters: for the same method, so the call sites have drifted from the real parameter, which is clearListViewCache. Likewise QueueVirtualWindowShift is called with forceApply: where the parameter is applyImmediately. CompletePendingSkeletonPaint is called with force: where it is painted. In each case I only rename the argument and keep the boolean exactly as it is. InvalidateDataSourceAsync keeps passing true, the window-shift path keeps passing true, and the view-transition reset keeps passing false. Renaming the parameters back to match the callers would also compile, but other call sites probably already use the current names. The sibling partial is being moved to clearListViewCache as well, so the callers are what should change.

I need to be careful not to flip any meanings while renaming. "painted: false" reads differently from "force: false", and I haven't checked what CompletePendingSkeletonPaint does with that flag. I'll keep the value and leave the semantics as they are. The comment above the InvalidateDataSourceAsync call says clearing the cache also resets the selection. I'll check that this still holds with clearListViewCache set to true rather than rewording the comment blindly.

For verification, the first check is that the project builds cleanly. After that I want a check that invalidating the data source still clears the loaded sound cache and refreshes the virtualized list. The directory toggle should still render the localised "展开目录" text in both its data-tooltip and aria-label attributes.